Two problems in the EtherCAT description reader's setup and matching. First, on first use the bundled settings folder is supposed to be copied into the default data folder. The check for the bundled file looks next to the assembly, but the copy reads from the current working directory, so launching from another directory copies the wrong thing or fails. Second, matching ESI devices against a master's restrictions throws when a restriction does not describe one of the listed vendor/product pairs. Such pairs should be ignored for that restriction, not abort the whole read.

In the static constructor of ObledexEtherCATReader, the decision to copy depends on a path built from the assembly location. The copy source, however, is built from Environment.CurrentDirectory plus RELATIVE_PATH. When the process starts elsewhere, for example from a shortcut, a service or a test runner, the check and the copy look at different folders. I'll build sourceDirectory from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) so it matches the existence check. I'll also update the summary comment, which currently documents the mismatch. The copy call still passes false, which probably means it does not overwrite, and the early returns for the missing-bundle and already-exists cases stay as they are, so an existing user copy is still never replaced.

In the matching loop, esiDevices is grouped by EsiVendorAndDevice. Each group key then goes through the indexer on restriction.DeviceLookUpbyVendorIdAndProdId, which throws KeyNotFoundException when that restriction has no entry for the pair. That forces every restriction of every master to describe every grouped device, which is not realistic. I'll switch to TryGetValue and continue on a miss, so only that pair is skipped for that restriction and the other pairs are still checked. I considered pre-filtering the ESI list per restriction, but that is more code for the same result.

Tests should cover two cases. Running the first-use copy with a working directory different from the assembly folder should copy the bundled folder. A restriction lacking one vendor/product pair should yield results for the remaining pairs and no exception.